In the distribution form, the grid on the "Тухайн өдрөөр" (daily) tab of the printed section is named printableGrid. The name is misleading. It sits next to monthlyGrid and works with dailyView, but it reads as if it were a general print target. That makes code such as PrintedGrid() and the daily data load harder to follow. I want the control's field name to say that it is the daily grid, matching monthlyGrid and the daily column names, with no change to layout or behaviour. Naming in related forms and tests should be cleaned up in the same way.

The designer code for this form builds a GridControl called printableGrid. It is docked to fill dailyPage, its MainView and ViewCollection point at dailyView, and dailyView.GridControl points back at it. It also takes part in the BeginInit/EndInit bracketing alongside monthlyGrid and dailyView. Its page, its view, its columns and the monthly controls use a daily or monthly prefix: dailyPage, dailyView, dailyDateColumn, monthlyGrid, monthlyView. This one grid is named for how it happens to be used, not for what it holds. In the code-behind that is confusing. PrintedGrid() picks between monthlyGrid and printableGrid, which suggests the monthly grid is somehow not printable.

I am renaming the field to dailyGrid everywhere it appears. I am not inventing some other name, because the pattern the code already uses (monthlyGrid, dailyView) makes dailyGrid the obvious choice. The runtime Name property stays "yv", as does the TabIndex of 10 and the size and dock settings. The rename touches only the C# identifier, so anything that looks the control up by its Name string still works. This is a pure rename. The designer assignments, the ISupportInitialize casts, dailyPage.Controls.Add and the two-way link with dailyView all have to move together, or the form will not compile.

Outside the designer file, the field declaration has to change too. So do the uses in the code-behind: PrintGrid passes the grid to FormPlugin.ShowPrint, the daily load assigns dataSet.Tables["Daily"] as its DataSource, and PrintedGrid() returns it when the monthly page is not selected. While I am tidying names, the comment that pairs the issued buttons with their images still refers to controls by number. It should name issuedRefreshButton and issuedTakeButton and the buttons they match.

In the opening-balance edit form, which seems to have been copied from another form, I am applying the same kind of rename. The CalcEdit te_Card_Codee becomes calcAmount, the FManageChetHuvvaari_* handlers become FManageEhniiUld_*, and lue_Npos_Card_Turl_ButtonClick becomes lue_Npos_ButtonClick. Each of these has to be changed everywhere it is wired up: the _topmost subscription, the designer event hookups, and the validation and parameter code that read calcAmount.Value and EditValue. Validation still treats a zero amount as empty. I am keeping that behaviour as it is and not changing it here.

The tests reach into private fields by name through reflection, for example Field<CalcEdit>(f, "te_Card_Codee"). A rename like this compiles cleanly but fails at runtime, so those string lookups need updating to "calcAmount". I will also search the test project for any lookup of "printableGrid". A test should confirm that the opening-balance form still saves an amount entered through calcAmount. It should also confirm that the daily grid is still bound and printable after the rename.